The reply handling in workdacar is hard to follow because one integer local, tempint3, silently decides two things. When op 9's reply contains "nolock", it sends the reply down the "nodata" path, and it also stops gamedata2.recvrecord from storing the reply. The debug log already labels this value "dontrecvrecord", but the code and comments still say tempint3. There is also a local, tempint4, in the photo-punch mail block that is assigned but never read. Please make the flag's purpose readable and drop the dead local, with no change in behaviour.

Today tempint3 starts at 0. It is set to 1 only when RunWwwOpId is 9 and tempstr contains "nolock". Later it is read in two places. One is the nodata branch, which runs when tempint2 is between 0 and 2 inclusive or tempint3 equals 1. The other is the final else branch, where gamedata2.recvrecord(tempstr) is called only when tempint3 is 0. The Debug.Log in that branch already prints it as "dontrecvrecord:". So the meaning is settled, and the name is the only thing hiding it. I'll rename the local to dontrecvrecord and update the comment near its declaration and the one above the recvrecord call. The log text then matches the variable it prints.

I could turn it into a bool, but it is compared with == 0 and == 1, and the surrounding code uses int flags everywhere. Keeping the type means the conditions read exactly as before and the risk stays at a pure rename. The same kind of renaming is going on elsewhere in this partial class, for example k to openmenucount and isadd to adddays, so this fits that cleanup.

tempint4 is set to 0, then to 1 inside the check on WebCam.messagestr and selfcreatecompanyconfirmemail. I need to confirm nothing further down the method reads it before I delete the declaration and the assignment. If something did, the compiler would fail, so a build settles it. The photo-mail logic itself, the DoCameryDaCar and WebCam.Screenshot check, stays untouched.

The main edge case with the rename is a name clash. C# rejects a local that conflicts with another local of the same name in an enclosing or nested scope. So I'll check that dontrecvrecord isn't already declared inside this method. Because workdacar is partial and spread across files, I'll also check whether a member by that name exists, since that would let a local shadow it quietly. For verification, behaviour should be identical. An op 9 reply containing "nolock" should still take the nodata handling and never reach recvrecord. Other data replies should still be passed to recvrecord. The debug line should print the same text as before.